The UI tests leave temporary folders behind. Each test run creates a fresh settings folder under the system temp directory for window templates and dock layouts. The export test also creates its own export folder there. Neither folder is ever removed, so temp fills up with pipex-settings and pipex-export folders over time. Tests should clean up everything they create, whether they pass or fail.

RunUi creates a uniquely named folder under Path.GetTempPath() and points XDG_CONFIG_HOME at it. It runs Ui.ClearDatabase and the test, then in the finally block it only resets the variable to null. The folder stays on disk. The export test separately creates a "pipex-export-" folder in temp and never deletes it either. Every run adds more litter. I'll keep the DirectoryInfo in a local so the finally block can both clear the variable and call Delete(true). The recursive delete is needed because the app writes templates and layouts into the folder.

Rather than add a second cleanup for the export folder, I'll put it inside the settings folder as an "export" subfolder, found through XDG_CONFIG_HOME. That way the one recursive delete covers it too. This relies on the export test running inside RunUi, which it probably does; I should confirm that, because otherwise the variable would be null and Path.Combine would throw. One edge case: if the app still holds a file open in that folder when the test ends, the delete could throw on some platforms and hide the test's own failure. It's worth checking whether windows are closed before the finally block runs.